Opening the settings menu on the home screen always shows the restore-purchases button. That happens even after the player has bought ad removal. Start hides the button in that case. The menu should respect the same rule, so a player who has already bought sees no restore button.

When the settings gear is tapped, the open routine spins recSeting twice. It activates btnFB, btnRestore and btnSound before they slide out, so they stay visible while moving. It then fans them out to y 150, 240 and 330. btnRestore is switched on unconditionally here, even though Start leaves it hidden once the "noAds" flag is set. The first time the menu opens, that choice is undone.

I will make activation of the restore button depend on !PlayerPrefab.GetBoolValues("noAds"), matching Start. The other buttons stay untouched. I could keep the button active and only skip its tween, but then it would still be on screen. The purchase-complete path probably hides the button too, and that needs a check. A test should open settings with noAds true and expect btnRestore inactive, and with noAds false expect it active at y 330.